The custom group settings form should build again and keep checking group symbols and names the same way. Its two calls to the file-name validator probably no longer match what `ValidFileName` accepts. Until they do, custom groups cannot be created or edited.

The form checks the symbol with `ValidFileName(txtSymbol.Text.Trim, , Nothing)`, which leaves the middle argument out. It checks the name with `modAppUtils.ValidFileName(txtName.Text.Trim)`, which leaves out both trailing arguments. Both calls depend on `ValidFileName` having optional parameters. The form probably fails to compile because it no longer does. Sibling fixes elsewhere, such as constructors and enum member names, look like the same effort to get a clean build. I will write out every argument in both calls, using "" for the second and Nothing for the third, so neither call relies on defaults.

One point needs a look: whether "" and Nothing match the defaults the old calls picked up. If the old default for the second parameter was something other than empty, validation would change quietly. The separate apostrophe check on the symbol stays as it is. A test should confirm three things. Symbols and names containing any of \/:?*"<>| are rejected. An apostrophe is rejected in a symbol but accepted in a name. Ordinary names and symbols pass.